The channel tree view and several other places refer to KNX object types by names that do not match one another (OneBit/FourBit/EightBit, Bool/Nibble/Byte/Scene, Bit1/Bit4/Bit8/Float, and others). The project should build again and every place should use one consistent set of type names, so that each channel type gets the right icon.

The switch in this file picks a tree node icon from the channel's KNXObjectType. The Master case already uses Master, but the 1-bit, 4-bit and 8-bit cases use OneBit, FourBit and EightBit. Other files use other names for the same values, so these references probably no longer match the enum. The compiler's flag encoding gives the mapping: Schalter is 0x00, Dimmer is 0x40, Wert is 0x80 and Master is 0xC0. So the 1-bit icon goes with Schalter, the 4-bit icon with Dimmer and the 8-bit icon with Wert. The default branch stays as it is.

I could add alias members to the enum so the old names keep compiling. I won't, because that keeps several names for one value, which is what caused this confusion. Instead I rename every call site: the flag-to-type decoder (including undefined), the compiler's type flags, the object editor combo box and length label, the debug config generator, and the KNXPriority names Hight and Low. A test should build the project and check that each of the four types gets its expected icon index.